The notification processing loop still carries leftover debugging scaffolding. It builds a diagnostic string that is appended to during sending and image deletion but is never read or logged. It also uses a throwaway flag for the "too many messages" check. Please tidy this up so the loop is easier to read, without changing how emails are sent, dequeued or error-flagged.

Right now the loop over `nq` creates a `StringBuilder errorMSG` and keeps appending to it: each `oEmail.ID` after a send, then every image path plus the text "After Delete" around each `File.Delete`. Nothing ever reads `errorMSG` afterwards, so it is dead instrumentation that grows with the queue. In the catch block, the result of `ex.Message.Contains("4.7.0 Too many messages.")` goes into a local `exception` that is used exactly once. That name is confusing next to `ex`, and blank lines pad it out.

I'll remove the builder and every append to it, and put the `Contains` check directly in the `if`. Behaviour should stay identical. Emails are still dequeued by ID after a successful send. `WriteError(2)` still fires only when the message lacks the throttling text. Images are still deleted before changes are saved. It's worth confirming that no later code in the method refers to `errorMSG`. No test changes should be needed. An existing check that throttling errors skip `WriteError` would still be the relevant one.